When an asset bundle download fails, whoever asked for the load is never told. The manager retries, hides the loading window and leaves the bundle out of its loaded set, but callers cannot react. Callers should be able to supply an action that runs when their load fails.

Today a failed download is handled only inside the manager. The existing test for the missing bundle checks three things: a retry happens, the LoadingWindow is no longer active, and "missing" is absent from Bundles. Nothing reaches the code that called LoadAssetBundle, so a screen waiting on a bundle has no signal to give up or show an error. I want LoadAssetBundle to take an optional failure action and invoke it once the manager stops trying. The point where the manager already gives up, probably where the failure path skips adding to Bundles, is the natural place to call it.

The parameter should be optional, so existing callers compile and behave as before. To pin that down, the dependency-order test will call m_Manager.LoadAssetBundle("a") with no callback, next to the Load("b") helper, and still expect base, shared, a, b. A new test loads "missing" with a flag-setting action, runs the scene for 0.2 seconds and asserts the flag is set. A null action must also be tolerated.